The local names in the Framework.Status code are hard to read. In this file a single-letter `o` holds the surface prefab's idle-state component. Give it a descriptive name so the code that sets the mask and damage on the shared prefab reads clearly. Behaviour should stay exactly the same.

Here, `o` is the StatusSurfaceIdleState taken from _surfacePrefab. Through it the code sets UsingCustomMask and CustomMask from the actor's EnemyLayerMask, and it reaches StatusPrefab to set the DamageOvertime damage. The comment already warns that these writes change the shared prefab, so every later spawn gets this mask and damage. A one-letter name hides what is being changed, and that matters most in the very place where the side effect is surprising. I'll rename it to surfaceState. I won't restructure the code or copy the component to drop the shared-prefab side effect, because this is a naming pass and the behaviour has to stay the same.

The same pass renames other locals in nearby status classes. Squared lengths become sqrDistance, `s` becomes runtimeStatus, and the loop counter becomes skillId. Within this file the rename has to reach the two mask writes and the dot lookup. No test change should be needed. The existing checks that the per-tick damage is attack × _damagePercentage and that the mask is set should still pass unchanged.